In the normal-Pareto distribution editor, typing a standard deviation goes to the wrong property: the absolute box feeds the relative value and the other way round. The exponent box is also shown and parsed as a percent. Users get wrong distributions. Each box should edit its own value, and the exponent should be a plain number. The editor also has to build against the shared library's namespace, now `teldarel.common`.

The constructor sets up `m_binder` as a `FormattedBinder` for `IllustrateNormalPareto` and registers each box with a property name, a unit label and a format name. Two of these bindings are crossed. `StdAbwRelative` is bound to "DevAbsolute" with the currency label `cur2`, and `StdAbwAbsolute` is bound to "DevRelative" with `percent1`. Swapping the controls keeps each property with its intended unit label and format. `PotenzBox` reuses `percent1` and the "percent" format. So the exponent is probably scaled as a percentage, and it shares a label that already belongs to the relative deviation. An exponent has no unit, so I bind it with no label and no format.

I also switch the using directive and the qualified `FormattedBinder` name from `rmce.common` to `teldarel.common` to match the other files. I still need to check that `AddBinding` accepts null for both the label and the format name and then binds the value unformatted. A test should type into each box through validation and assert the right property changes. Entering "2" in `StdAbwAbsolute` should set `DevAbsolute`, and entering "2" in `PotenzBox` should give a `potenz` of 2, not 0.02.